Black-and-white (1-bit) scanned pages come out damaged when speck removal runs on them or when they are cropped afterwards. Real marks get lost or moved, and the result seems to depend on the page width. Widths that are not a whole number of bytes, or rows whose stored length is padded past the pixel data, look especially suspect. Speck removal should drop only the small isolated dots. Larger marks should stay exactly where they are, pixel for pixel, and a later crop should keep every one of them. This matters because bitonal scans are common, and silent loss of content ruins archived pages.

The speck-removal path is reached through ApplyImageFilters with the first flag set, and the crop path through cropImage. When these run on a Format1bppIndexed image, they probably walk the pixel buffer row by row. The likely cause is that a row's byte length is taken from the pixel width and not from the bitmap's stride. A second possibility is that the last partial byte of a row whose width is not a multiple of eight gets dropped or misread. Either would shift each row against the one above it, or cut pixels at row ends. Both filter code and crop code still need a look for every place a 1-bit row offset or length is computed. I want to index by BitmapData.Stride and address bits by x >> 3 and x And 7, not convert to a wider format and back. Converting would hide the problem but would also change what gets saved and slow down large scans.

For the test I need a 1-bit bitmap made in code. I write bits by hand through LockBits using data.Stride, so the fixture itself respects padding. In a 1-bit BMP a set bit means white here, so I start from all-zero bytes, set the bit for every pixel outside the black rectangles, and leave the rectangles at zero. I use two widths. 104 is a whole number of bytes and 100 is not, and both rows are padded, so a width-based offset would break them. I draw a 2x2 dot that speck removal should delete and a 6x6 block at x 10–15, y 5–10, which must survive.

The test checks three things. After filtering, exactly 36 dark pixels remain, all with x from 10 to 15, so nothing moved sideways. After cropping from x=8 over half the page width, the count is still 36. I count dark pixels by brightness below 0.5 so the check does not depend on the saved palette.